The process graph still uses the old name for the "only the active model" view mode and the generic Item lookup on its screen-object dictionary. These no longer match the renamed enums and the key-based lookup used elsewhere. The graph should build and behave as before.

In the multi-model drawing switch, the branch that draws only the active model, without an offset so its processes keep their stored Y, is keyed on enumViewMultMode.VMM_SINGLEMODE. The enums are being renamed across the project: enumZoom, enumViewMode and enumHint all get new member names in the other views. So this case label probably has to move to VMM_SHOWACTIVEMODE to compile and to keep the same branch. Later, the node lookup builds a key from the object's sOID, V_VRG and H_NOTHING, then calls m_dictScreenObjects.Item with that string. The other views are moving the same call to ItemByKey, and get_ItemByOID to ItemByOID. I follow that so the lookup is explicitly by key and not an overloaded Item.

The lookup can still return Nothing, and the existing IsSomething guard handles that, so I keep it. The key still comes from CV_ScreenObject.buildKey, which the comment says matches lCreateProcessNode. Both process and variant nodes should still resolve. Any remaining uses of the old member names in this class still need a look. A test should check two things. Selecting an object from another view highlights the matching process or variant node in this graph. The show-active mode draws only the active model at its stored Y.